Some test comments in the economy overhaul test suite start with a "J15:" label. Readers outside whatever tracking scheme that label belonged to get nothing from it. The comments should simply describe the behaviour each test checks, so they stay readable as the code changes.

Two test comments carry a "J15:" prefix. One sits above PouringAFinancedBarrelRepaysItsLoanAndTheStewardLeavesItTillThen and the other above TheKiciaAltarTakesAFinancedCrateAndCollectsItsDebt. Each prefix is followed by a plain description of the behaviour. That description already says what the test checks: a financed liquid barrel gives the steward no water and repays its loan when poured into an empty bottle a shop sells, and the Kicia altar takes a financed crate and collects its debt. The label adds nothing a reader can act on. I drop it and capitalise the sentence that now starts the comment.

Only comments change here, so the test bodies, the assertions and the test names stay as they are. No new test is needed. Other files probably carry the same kind of label, and those need a look so the cleanup is consistent.